Completion callbacks registered for an animation wait are never discarded after they run, so they fire again on every later wait. Each callback should run exactly once per wait. Reporting an animation as complete should also not crash when no animating objects are being tracked.

When a wait ends, the code snapshots `_callbacks` into a new list. Depending on whether there is a delay, it either hands that copy to `InvokeCompletionCallback` or clears `_isListening` and invokes each callback. In neither case is `_callbacks` emptied, so stale callbacks pile up and re-run on the next `EndWait`. I will clear `_callbacks` right after taking the copy in both branches. The delayed coroutine already holds its own copy, so clearing does not affect it. In the immediate branch I clear before the loop rather than after it. A callback that queues a new callback for the next wait then lands in the fresh list and is kept, instead of being wiped by a clear that runs after the loop.

Separately, `AnimationComplete` calls `Remove` on `_animatingObjects` unconditionally. I will guard that call against null. The `Count` check that follows still reads the field when `_isListening` is true, so that path probably relies on the list existing whenever listening is active. That still needs a look. Tests should pin down three things: a callback fires once across two consecutive waits, a callback registered from inside another callback survives to the next wait, and the delayed path also fires only once.